The questionnaire wizard loses answers in two cases. If the last question is a file upload, the chosen file is never attached, because the reply is submitted before the file goes up. If a user goes back to a multi-selection question they already answered, the checkboxes come up empty even though the choices were saved. The file on the final question should be stored with the submitted reply, and going back should show the saved selections, so users do not lose work or re-enter it.

Right now `Next()` first saves the multi-selection choices into the answer string and resets `SelectedOptions`. Then it checks whether the current question is the last one by SortOrder. If it is, it submits as final and stops. Only after that check does it call `PostFileToWebAPI()`. So a FILEUPLOAD question in the last position never reaches the upload, and the reply is saved without its file. The doc comment even states this order. I'll move the upload up to sit beside the selection save, before the last-question check, and reword the comment to match. For questions that are not last the effect is the same, because the upload still happens before the branch target is resolved.

The back-navigation problem has a separate cause. `Back()` sets `QuestionToShow` to the last entry in `QuestionsList`. It already restores `FileExpirationDate` for file questions, but it never rebuilds `SelectedOptions`. After `Next()` cleared it, the multi-selection view opens empty. When the shown question is MSELECTION, I'll reset `SelectedOptions` and, if `AnswerStringValue` is not empty, fill it by splitting on '|'. That is the same separator used when saving. An empty or null answer leaves an empty list, so a question that was never answered still opens clean.

The tests should cover a reply made of two FILEUPLOAD questions. Attaching a file, moving on, saving a draft, then attaching a second file on the final question and pressing Next must leave both files on the stored reply. For multi-selection, selecting "a" and "b", going forward, then back must give `SelectedOptions` equal to those two values, and the stored answer must read "a|b". The assertions should read the stored reply rather than rely on object identity.